Writing a group of adjacent values to the PLC puts them in the wrong place. When a group holds more than one value, each value, string or not, is written at the first value's start address, so only the last one survives and the others are lost. For example, writing 1 and 2 to DB100:30:BYTE and DB100:31:BYTE should leave 1 at byte 30 and 2 at byte 31. Each value must reach its own address. Reading wide strings also looks off by one and should be checked.

In the group write path, the loop over group.OnlineValues turns each non-string value into a byte buffer. It then calls m_Plc.WriteBytes with the start address of group.OnlineValues.First(), not value5's. The comment above the loop even says this only works for single-value groups. The string writer does the same: it offsets num from the first value's address instead of from the string's own. So in a group of adjacent bytes, every write hits the first address and the last one wins. The fix is to use each value's own Description.StartAddress in both places.

I could split every multi-value group into single-value groups before writing. But the loop already writes each value separately, so pointing it at the right address is the smaller change, and it keeps the existing per-value error handling. The comment needs rewriting to say each value goes to its own address. I still need to check that the bit-flagged and group2 early-return paths do not have the same first-address assumption.

While I'm in the string code, the read side computes num4 as startIndex + (s7Uint - 1) * elementSize. That is the same as the new form when elementSize is 1. For two-byte characters, though, it probably stops at the first byte of the last character instead of its last byte. Using startIndex + s7Uint * elementSize - 1 covers the whole last element. A test should write two adjacent BYTE values in DB100 and assert that both bytes land at their own offsets.